When a user is assigned several job designations, the connection used for the inserts can be left open afterwards. The cleanup decision reflects only the last insert pass. Whenever any pass opened the connection, it should be closed at the end, so connections don't leak.

Inside the loop that inserts rows into ptw_user_job_designations, each pass calls OpenConnection and assigns the result to isOpened. The finally block uses that flag to decide whether to close. OpenConnection probably returns true only when it actually opened the connection, so on later passes, with the connection already open, it returns false. That overwrites the true from the first pass, and the finally block then skips closing a connection this method opened. The simplest fix that keeps the existing per-pass call is to OR the result into isOpened. Once any call reports an open, the flag stays true.

I am not hoisting the open out of the loop, because the flag approach keeps the change minimal. I'll reword the comment to match. The returned count, which is ids requested rather than rows affected, stays as it is. A test should insert two or more designations on a closed connection and confirm it is closed afterwards. It should also confirm that a connection that was already open is left open.